When dependent controls filter each other's items, a control whose change cascades back to itself gets re-filtered and re-notified endlessly, or at least repeatedly. Each control in a chain of updates should be filtered only once, so that cycles between dependent controls stop cleanly.

Right now UpdateItems filters a DependentControl and then always notifies every IControlValueChangedHandler, even when the result has not changed. It passes along a copy of the incoming trigger array, but it deliberately leaves its own control name out. A downstream handler therefore cannot tell that this control already took part. If two controls depend on each other, A notifies B and B notifies A, and this goes on with nothing to break the loop.

The fix has two halves that only work together. First, I add item.ControlState.ControlName to updatedTrigger before notifying, so the chain records who has been visited. Second, UpdateItems returns early when the incoming trigger already contains that name. A null trigger still means the control is the origin and should filter. I also update the comment about notifying handlers, because it currently says the name is not appended.

A test should set up two mutually dependent controls and check that each filters only once per originating change. Handlers that use the trigger array probably need a look too, since it now carries one more name.